UI panels are opened across the codebase by bare numeric strings such as "141" and "131". Nobody can tell which panel a call opens, and a mistyped id fails silently. Every call should name the panel it opens, so the code is readable and typos are caught.

In this lobby file, two calls to Happy_BuYu.GlobalVO.UIManager.OpenUI pass string literals. One passes "141", when CheckIsHaveGive passes. The other passes "131" in the else branch right before this.HideUI(). The same pattern runs through chat, fast match, miner, pause, grand prix and other callers. I mean to route every call through named members of Happy_BuYu.GlobalVO.UI_Id, here UIId_Bag_SecondGiveUI and UIId_Lb_Forge. I prefer this to comments next to each literal, because a comment can drift from the value while a named member is the value itself. BY_UIName already exists, but it seems to be a separate namespace of names and probably does not map these ids, so I leave it alone.

Behaviour must not change. Each constant has to resolve to exactly the string it replaces, with the same type that OpenUI and DestroyUI already accept. The surrounding logic stays as it is, including the hide that runs even when CheckIsHaveGive refuses. A test should assert that each UI_Id member equals its former literal, for example that UIId_Lb_Forge equals "131".